When the app saves or archives a scoresheet (the match-code .tfdme file) to the local sheets folder and to the USB copy, it builds the "Tables" subfolder path with backslashes. That only works on Windows. On other platforms, the save ends up under a wrongly named path or fails. The paths should use a separator that works everywhere, so that every per-action save still lands in the Tables folder.

In Form_FeuilleTable2, the cancel and replace-action handlers write the sheet twice. XML.EcritFich writes to CONST_REPFEUILLES & "Tables\", and XML.EcritFichUSB writes to CONST_NOMREPFEUILLES & "\Tables\". The hard-coded backslash is the problem. Where the path separator is a forward slash, "Tables\" is probably not treated as a directory boundary, so the file name becomes odd or the write fails. Any failure is only logged through traiterreur, which makes it easy to miss. I will switch these literals to forward slashes. Windows accepts "/" as well, so existing installs keep working. I considered Path.Combine or Path.DirectorySeparatorChar, but every call site concatenates strings the same way, so keeping the literal form with "/" is the smallest consistent fix.

The same pattern appears in Form_FeuilleTable and Form_FeuilleTableBeach, including the ArchiveFile and ArchiveFileUSB paths, so I will change those the same way. I still need to check whether CONST_REPFEUILLES already ends in a separator and whether CONST_NOMREPFEUILLES lacks one, since the two calls assume different trailing forms. EcritFichUSB's own path handling needs a look too. A test should confirm that after an action, cancel or replace, the .tfdme file exists inside the Tables folder both locally and on USB.